In the key configuration view, checking whether a key belongs to the current layer crashes with a KeyNotFoundException while the EasyShift layer is active, whenever the key has no Gaming layer entry. Such a key should simply not count as the Gaming layer switch, and the view should keep working.

IsCurrentLayer first makes sure Layers contains CurrentLayer. It is true if that layer's entry IsLayerSwitch and the layer is not Primary. When CurrentLayer is EasyShift, it also returns true if Layers[ButtonLayers.Gaming].IsLayerSwitch. That second branch reads the dictionary without checking that the Gaming key exists, so a key with an EasyShift entry but no Gaming entry throws. The existing comment already admits this.

The smallest fix is to add a Layers.ContainsKey( ButtonLayers.Gaming ) check inside the EasyShift branch, before the indexer. Short-circuit evaluation then makes a missing Gaming entry mean "not the Gaming switch" instead of throwing. I could rewrite this with TryGetValue, but a ContainsKey guard matches the style already used for CurrentLayer and leaves the expression's structure intact. The comment above it needs to describe the new behaviour.

Tests should cover three cases in EasyShift. With no Gaming entry, the method must not throw, and the result depends only on the EasyShift entry. With a Gaming entry that is a layer switch, it must return true. With a Gaming entry that is not a switch, the result depends only on the EasyShift entry.